While the Proof of Fellowship item is held, it raises every StackableStatBonus the player has, not only its own. The prefix on StackableStatBonus.Instance.Refresh and the per-frame poll both pump other items' stackable bonuses to their maximum. A second place that reads the item's stacks can also pick up another item's bonus, if that bonus comes first. Other items' stackable bonuses should keep their normal stacking. Only the bonus on the Proof of Fellowship itself should be filled and counted. Right now, holding the item quietly buffs unrelated gear.

Right now the item is checked only by name. PlayerHoldsFellowship looks through the player's inventory for an item whose name contains GearName. If it finds one, the Refresh prefix goes ahead for any StackableStatBonus instance whose owner holds the item. The poll also walks every ability instance in player.ability and raises any whose stack is below maxStack. The comment in the poll even says that every instance is raised, not only one belonging to the item. So the bug is that the check is "does the player hold the item" when it should be "does this ability belong to the item".

The ability needs to be tied to the item itself. I plan to extend PlayerHoldsFellowship with an optional ability argument. When it is given, the matching item must also have, among its AbilityComponent children (inactive ones included), a component whose ability is that same object, compared by reference. Because the argument defaults to null, the existing call at the top of the poll stays a cheap gate, and other callers keep working. I prefer this to matching on maxStack values or type names. Other items use the same StackableStatBonus type and may have the same maxStack, so only reference identity can tell them apart.

The prefix then calls the check with the owner and the ability. The poll skips any instance whose inner ability fails the check. The other file that reads the item's stacks through reflection needs the same filter on `_player`. Without it, a foreign bonus added earlier would be taken as the fellowship's stack count and distort the percent damage it grants. One edge case: the check uses GetComponentsInChildren on every name match, every frame, per instance. That is probably fine for small inventories.

The tests should attach a StackableStatBonusComponent carrying the bonus to the given item. The first test should check that one Refresh still fills that bonus to 5. It should then add a separate bonus and Refresh it once. After pumping the poll, that bonus should sit at 2, meaning it got only its normal increment. The stat test should add an unrelated bonus with 9 stacks before the fellowship one, and confirm the damage bonuses still reflect only the fellowship's 3 stacks.